CloneProductsRequest is declared twice with the same parameter list: once as a primary constructor defaulting Unverified to false, and once as an explicit constructor defaulting it to true. The models should have one definition, with Unverified defaulting to true as AddProductsRequest does.

In this file, a second part of the partial record CloneProductsRequest adds an explicit constructor taking Clones, Unverified, ProductLibraryName and LibraryDefinition. The primary constructor in the other part takes the same parameters, so the two signatures clash. They also disagree on the default: the explicit one uses true and the primary one uses false. A caller who omits Unverified gets an unclear default, if the project builds at all. I want one place to own the shape of the record. The primary constructor already declares the properties, so I change its default to true, move the comment about AddProductsRequest into its summary, and delete the explicit constructor here instead of keeping both.

The same kind of duplicate appears elsewhere. SettingEntry, ReorderPositions, SalesDataImportTemplate and SalesDataUnmatchedFilter each have an extra partial declaration being cleaned up. For SalesDataUnmatchedFilter, the defaults, including UnmatchedToReturn = "0 to 99", need to survive in the one declaration that remains. A test should build CloneProductsRequest from Clones alone and check that Unverified is true and both library fields are null.